Log output is not reliable today. Messages written to the log file can end up in a different order from the one they were logged in. When the rich text box logger appends a message it takes the keyboard focus from whatever control the user is typing in. The box's line helpers also get the wrong line as soon as a long message wraps. The file should keep call order, logging to the box should leave focus where it is, and line-based selection should follow real line breaks.

Today the file write goes through `@delegate.BeginInvoke` on the thread pool. Each append locks on `_logRichTextBox` but nothing orders the appends, so two quick calls can land in either order. That is why the file test sorts lines before comparing them. Locking on the box is also fragile, since the box object is replaced when a real one is attached. I want one dedicated `FileLock` and a `_fileAppends` task chain. Each message is continued onto the previous task with `TaskScheduler.Default`, and the chain is swapped under the lock. Writes then stay off the caller's thread but run in queue order. I capture `LogToFile.FileName` up front so a later rename can't change where a queued message goes. Write exceptions still go unobserved, as before.

In the rich text box helpers, `CursorToEnd` calls `Focus()`, which steals focus on every message, so that call goes. `SelectLine` uses `GetFirstCharIndexFromLine` and `GetCurrentLine` uses `GetLineFromCharIndex`. Both count wrapped display rows, while `Lines` counts line breaks. I'll compute the offset by summing the lengths of the earlier `Lines` entries plus one each, and count `'\n'` characters before the caret. The colouring path probably relies on these helpers, so the box-logging code still needs a look.

The tests pin this down. The file test asserts the exact call order with no sorting. The box test focuses a separate TextBox and logs a hundred-word message that wraps. It checks that the TextBox keeps focus, checks the box contents, and checks each line's colour by selecting with `Find`, which does not depend on the helpers under change.